Binary save/load for this class does not round-trip. SerializeBin returns compressed bytes while SerializeBinZip returns raw ones, the reverse of their names and of what DeserializeBin and DeserializeBinZip expect. The zip file writer ends up compressing twice. The byte-array readers also do not account for the leading class-name string the writer puts in front of the fields. Nested objects are written in the plain format but read back in the version-safe format. Writing with any method and reading with its matching reader should give back the same object, in both plain and zipped form.

Today SerializeBin wraps the GBufferWriter output in Utils.CompressData, and SerializeBinZip returns bw.ToArray() untouched. On the read side, DeserializeBin(byte[]) feeds data straight into a GBufferReader, and DeserializeBinZip decompresses first. So the plain writer pairs with the zip reader and the other way round. SerializeToBinFileZip calls Utils.CompressData on SerializeBin's already-compressed output, so that file is compressed twice. The doc comments on these methods admit the swap and tell callers to take care, which is a warning rather than a fix.

I'll make the names honest. SerializeBin will return the raw buffer and SerializeBinZip will compress it. That fixes both file writers for free: SerializeToBinFile writes raw bytes and SerializeToBinFileZip compresses exactly once, with no edits to their bodies. I could instead swap the readers to match the current writers, but then DeserializeBin would decompress, and every name would still mean the opposite of what it says. Fixing the writers makes the naming correct. Once the behaviour matches the names, the warning comments no longer apply, so I'll drop them.

The next issue is in the byte-array readers. The comment on DeserializeBin(GBufferReader) says the leading class-name string written by SerializeBin is not read there, so the field-by-field reader starts where the fields start. The byte-array entry points therefore need to consume that string before delegating. I'll wrap each using block in braces, call br.ReadString(), then DeserializeBin(br), in both DeserializeBin(byte[]) and DeserializeBinZip. I'm leaving the GBufferReader overload alone. For nested children, the class-name string is probably consumed elsewhere, by whatever code reads the reference and creates the instance before the body is read. I still need to confirm that in the nested-creation path.

Nested objects have the same kind of mismatch. For a child like Rarity, the writer checks ContainSavedObject on the hash, registers it, and calls Rarity.SerializeBin(bw), which is the plain positional body. The reader, after AddToReadObject, calls DeserializeBinVersionSafe on the child. A comment on the writer side admits the two sides must agree. I'll switch every nested read to DeserializeBin(br): Rarity, EncounterEntity, Realm, Family, and the list items in Speed, VisionRange and DeathSeason. The other choice would be to write children in the version-safe format, but the outer read is positional, so keeping the whole tree positional is consistent. I should check the remaining generated-style classes for the same pattern, since the concern about other callers may apply beyond this file.

Edge cases: null children and back-references still go through the id / AddToReadObject path, and registering the object before reading its body still handles cycles. Any data already saved by SerializeBin is compressed today. After the change DeserializeBinZip can read it, but the new DeserializeBin cannot. If such files exist on disk, a compatibility path would be needed, and I should check whether any are persisted. Also, any caller that relied on the swap, for example by pairing SerializeBin with DeserializeBinZip, will break and needs its pairing fixed.

Tests should round-trip an instance with populated nested objects and lists through SerializeBin/DeserializeBin and through SerializeBinZip/DeserializeBinZip, and compare the fields. They should include a shared reference that appears twice, to exercise the saved-object path. A further check should confirm that SerializeBinZip output decompresses to SerializeBin output, and that the file variants decompress only once.